When no FileName is set on the camera scanner view, every photo gets the same "Photo <timestamp>" name. The timestamp is taken once, when the app first loads the type, and never again. Photos from later captures or other scanner instances therefore collide or overwrite each other. Each capture should be named from the current time unless the user sets a FileName explicitly.

The default value of FileNameProperty is the interpolated string $"Photo {DateTime.Now:yyyyMMddHHmmss}". It is evaluated in a static readonly field initializer, so it is computed once per process. The doc comment already admits this: every instance that never sets FileName gets the same timestamp. The view then copies FileName into the _liveView initializer, so the live view always receives this stale name. I don't want to fix this by giving the property a default value creator. That would still fix one name per view instance, not per photo. The live view should build the name itself at capture time when FileName is null. So I'm making the bindable default null. I'm also no longer copying FileName into the live view when it is constructed, so the live view's own time-based fallback applies.

An explicit value still reaches the live view through the property-changed callback, which forwards it only when _liveView is non-null. I still need to check when _liveView is created. If it can be created after FileName is set, that value would no longer be copied over and would be lost. I also need to confirm that the live view really falls back to the current time when it gets null. Resetting FileName to null should bring back the time-based naming. Tests should pin down three things: two captures at different seconds get distinct names, two view instances don't share a name, and a FileName set by the user is passed through unchanged.